Across the game scripts, many local variables have names that say nothing about what they hold. Examples are generic names like list, value, component and vector, and odd ones like coupX and coupY in Fruit's movement code. This makes the movement, spawning and texture-animation logic harder to read and maintain. The goal is clearer, descriptive local names throughout, with gameplay behaviour left exactly as it is.

In Fruit.MoveToPosition, the working copies of the transform's x and y are called coupX and coupY. It is unclear what "coup" is meant to convey. The method copies the position and steps each axis toward localRow or localColumn by dist. It clamps the value when it overshoots, sets isMoving, and when moving writes the values back into transform.position while keeping z. Since these are simply the current position components, I'm renaming them posX and posY. Nothing else changes: the comparisons, the clamping, the accelerator handling and the Vector3 construction keep the same values in the same order.

The same cleanup applies in the other scripts. Spider and Tarantula instantiate web and spider prefabs into names like gameObject and component; I'll name them webObject/web and spiderObject/spider. The gameObject local also shadows the MonoBehaviour property, which is confusing. The shuffled neighbour list becomes neighbors, and its swap temporary becomes tmp. The UV animation's vector/value pair becomes size/offset. In ScoreText, px actually holds the z coordinate, so it becomes z. In GamePlayHeader, blackScreen_min becomes screenTopLeft, because it is the world point for viewport (0,1). These are purely local renames with no public surface. The main risk is missing one use, which the compiler would catch. The other is accidentally capturing an outer name, for example using gameObject inside Tarantula after the rename; that still needs a look. A quick play-through, to confirm fruit motion, web spawning and message placement are unchanged, is enough.